Saved level progress does not fully come back when it is loaded. Only whole groups of three level entries survive the round trip, so with four saved levels the last one is lost, and other counts can also come back wrong. Any number of levels should load back exactly as saved. Files that are read for settings or textures should also be released once they have been read.

The loader for "levels_data" strips the outer brackets and splits on ']'. It then loops up to num = array.Length - array.Length % 3, which is the old "whole groups of three" rule. That rule does not fit the split. Each level produces one piece, and one more empty piece follows the final ']'. So the real number of entries is array.Length - 1. With four levels the split gives five pieces, num becomes 3, and the fourth level is dropped. With two levels num is 3, so the empty trailing piece is also handled, and it lands in lvls[2]. I set num to array.Length - 1, which reads every real piece and skips the empty tail. The caller still has to pass at least num arrays in lvls.

A test should save 2 and then 4 level states with GetLevelStatesInString, load them back with SetLevelStates, and check they are equal. Separately, I close the two xmlTextReader instances and the binaryReader once reading is done. Without that they probably keep the files open longer than needed, which could get in the way of later writes.